When this game hosts a match, the world the other player receives does not match the host's. Items on the ground arrive at full or default durability and with the wrong rotation. Resource spawners such as rocks appear 10 units off along X. Constructions lose their item name. When a resource spawner is removed, the other side is never told. Players should see the same world: every item, spawner and construction with its real position, rotation, durability and name, and removals should reach the other player too.

The message factory builds and parses the JSON messages that carry the world between players. For world items, the build side copies only the x, y and z parts of the rotation quaternion into RotX, RotY and RotZ. It never sets Durability. The parse side reads Durability but does not read rotation back at all, so a receiver gets a durability the host never sent and no rotation. Resource spawners have the opposite problem on position: PosX is sent as the transform's x plus 10 while Y and Z go as they are, so a rock at x = 5 lands at x = 15. Constructions have ItemName parsed but never filled in on build. And there is no message for removing a resource spawner, only one for world items.

These are separate mistakes, so I will fix each at its source rather than correct them on the receiving end. The 10-unit shift does not belong on the wire. I drop it and send the true x. For rotation I switch world items to Euler angles, as the spawner message already does with rotation.eulerAngles. That keeps both messages in one convention, and three Euler numbers describe the rotation fully, which three quaternion parts without w do not. I then read RotX, RotY and RotZ back on parse. Durability comes from worldItem.CurrentDurability, and ItemName is copied from the construction like the other fields.

For removing spawners I mirror the existing JM_RemoveWorldItem path. On build I take a list of CraftResourceSpawner and collect their GlobalId values into ItemIds. On parse I convert each entry of the "ItemIds" list with Convert.ToInt32, since the JSON gives numbers back as generic objects. This needs a JM_RemoveResourceSpawner message class with an ItemIds list, and someone has to send and handle it when a spawner is removed or emptied. Those paths still need a look outside this file.

There are edge cases. Euler angles come back in the 0 to 360 range, so whatever applies the parsed rotation on the receiving side probably has to rebuild it with Quaternion.Euler; I need to check that it does. Parsing now reads RotX, RotY and RotZ by key, so every sender of JM_CreateWorldItem has to use this build path or the lookup will fail. A spawner removal with an empty list should still give an empty ItemIds, not a null one.

The parse side requires CurrentFreeId while the build side treats additionalData as optional. The player code passes null when sending the full world, so the receiver would get the default free id and could later hand out ids that collide with the host's. I will change the caller to pass WorldObjectsPool.FreeId for world items and FreeResSpawnerId for spawners. The match update also has to keep running while the host sleeps, so the other player keeps receiving state and position updates.

A test should set up a host world that covers each fix: a hatchet with durability 12 turned 90 degrees around Y, a second item that is then removed, a rock spawner at a known x, and a foundation. After a friend joins, it should check that the receiver gets the hatchet with durability 12 and that rotation, and does not get the removed item. The rock should sit at its real x, the construction should keep its item name, and each player should see where the other one stands.